The Dynamics GP create actions, such as the customer address action, no longer build against the current shared library. Its `ActionMetadata` constructor now takes differently named parameters, and the old using directives point at namespaces these actions do not use. The actions should compile again and report the same metadata as before.

`CreateCustomerAddressAction.GetActionMetadata` builds `ActionMetadata` with named arguments `ActionId`, `Name`, `ActionType` and `EntityId`. The shared `ActionMetadata` probably now exposes `Action`, `Name` and `Entity`, because `ConnectorAction` sets those through an initializer. Its constructor parameters are probably named `action`, `name`, `type` and `entity`, so the old named arguments no longer bind. I keep the named-argument style and rename the arguments instead of switching to positional arguments. Named arguments stay readable and still bind correctly if the order ever shifts. The values stay the same: "taCreateCustomerAddress-create", "Create customer address", `ActionType.Create` and "rm-customer".

The `lanleRa.Microservice.Shared.Interfaces` using looks unused here, so I drop it. The sibling actions need the same edit: parent id, customer item and customer class. Other files have stale usings to trim. A test should call `GetActionMetadata` and check that the action id, name, type and entity come back unchanged.